The test helper that answers modal dialogs while a send action runs keeps its own timer loop for finding open forms. It also has its own way of recognising a message box and reading its text. The project already has a shared mechanism that watches for dialogs, so this copy repeats that logic and can drift from it. I want the helper to use the shared mechanism. Its behaviour must stay the same: message box texts are collected and answered Yes, queued answers go to each new dialog, and a reused file dialog form is still answered under Mono.

Right now the helper builds a `System.Windows.Forms.Timer` with a 50 ms interval. On every tick it copies `Application.OpenForms`, works out the file dialog's inner form again through `SendSetup.Field(answers[0], "form")`, puts that form at the front if Mono has not listed it, and walks the visible forms. It skips a form unless it is modal or is the file form, and it skips any `ProgressTaskForm`. A form it has not seen before either counts as a message box, found by its type name containing "MessageBox" with its text read from the private `msgbox_text` field, or takes the next queued answer. Forms it has seen are answered again on every fifth tick through `poster.BeginInvoke`, guarded by `busy`. The timer and `poster` are disposed in a `finally`.

`DialogAnswerer` already does the polling: it takes a callback over a `Form` plus extra forms to watch, and it has `MessageBoxText` for reading a box's text. I will move the per-form body into a `Func<Form, bool>`. Where the old loop used `return`, the callback returns true, and where it used `continue`, it returns false. I am assuming `DialogAnswerer` stops its scan for that round when the callback returns true. I still need to check that in its code, because the old loop answered at most one form per tick and I want to keep that.

The file form has to be computed once, before the answerer starts. The old code already read `answers[0]` at the top to set `InitialDirectory`, and the form field is fixed for that dialog instance. So I read it up front, set the initial directory only when a file form exists, and pass it as the extra form in a one-element array, or in an empty array when there is none. That replaces the manual insert into the forms list. I am also dropping the `f.Visible` check from the callback. I expect `DialogAnswerer` to pass only visible forms, but that needs confirming, because a hidden, reused file form answered too early would click a button on a dialog that is not shown.

Message box detection now goes through `DialogAnswerer.MessageBoxText(f)`, and a null result means the form is not a box. The box's text goes into `boxes` and its `DialogResult` is set to Yes, as before. This keeps the Mono-specific field name in one place.

Without a timer there is no tick count, so the retry cadence needs a counter of its own. I will use `tries`, incremented inside the condition. Because of short-circuiting it only advances when a form has an answer and is not busy. That means it counts retry chances, not wall-clock ticks, so the first retry comes after five eligible callbacks rather than on a fixed tick. This is probably close enough, since the only goal is to avoid hammering a dialog that is not ready yet. `poster` and the answerer both move into `using` blocks around `action()`, so the `finally` goes away. The `Timer` alias becomes unused and can be removed. The `Thread` alias stays.

A test should pin down three things. A message box that appears during the action is answered Yes and its text comes back in the returned list. A queued `Action<Form>` runs against the modal form it was given to. A file dialog shown twice in one run still gets its file name and its open/save click on the second showing, which is the Mono reuse case.